The shared tutorial-objects field on TutorialClass is named `tto`. That name tells a reader nothing. Every tutorial step reads it for the thumb, the mask and the other shared objects, so the cryptic name hurts readability everywhere. Rename it to something descriptive without changing behavior.

TutorialClass holds a public `TutorialObject tto`. Init fills it from the manager: the bounce and shoot tracks, the black mask, the tips parent, the sliding finger, the thumb and its parent, and the spell animation. Subclasses then read it directly. TutorialClass6_BattleLevel2.PointAt uses `tto.Thumb` and `tto.ThumbParent` to place and hide the pointing thumb. MagicBallUsingTTR and SpellSkillUseTTR do the same, and SpellSkillUseTTR also reads `tto.SpellAnimation`. The abbreviation is unclear, and someone reading a step has to look up what it holds. I'm renaming it to `tutorialObjects` because that says what it holds. I considered adding a property alias and keeping the old field, but that would leave two names for one thing, so a straight rename is cleaner.

Since the field is public, every reference across the tutorial subclasses has to change in the same step, or the build breaks. I also need to update the Init doc comment, which names the field. Beyond the classes I know about, I should search the whole project for other `tto` uses. That includes any serialized references, because Unity could lose serialized data if the field is serialized anywhere. Behavior should stay identical. A quick tutorial run should show the thumb pointing at the right target, hiding after the button is clicked, and the flow moving to the next step.